A Peltalor driver card file without a last name, such as "_Max_DF0002.ddd", should not spoil the import of the other files. The import should log an error for it, while the valid card and vehicle download are still archived and reported as exported.

The test PeltalorImportArchivesNewCardsAndVehicleDownloadsOnce currently serves one well-formed driver card and one vehicle download from the fake peltalor.py server. It checks that exactly two archive files come out, a "C_..._M_Max_DF0001.ZAC" and an "M_..._B_XY_123_WDB0001.ZAC". A card name that starts with an underscore has an empty last name. The comment I want in the test states the goal: such a card is logged and does not keep the others from being reported as exported. Where ImportPeltalorFiles catches this, and how it reports exports back, still needs a look in the service code.

I extend the existing test rather than writing a new one, so one run shows both sides. The faulty card "Drivercards/_Max_DF0002.ddd" is added to the server. The assertion that the archive holds only the two expected files stays as it is, which proves the bad card produces nothing. A new assertion requires a log message starting with "Beim Import von Peltalor-Account \"customer\" ist ein unbekannter Fehler aufgetreten". I match on the prefix so the error detail after it can vary.